After leftover folders are sent to the recycle bin, the final notice always says they went there. It says this even when that cleanup step was cancelled or failed. The message should only claim the folders were moved when the step actually succeeded, so users are not misled.

Right now, after the user agrees to "MANDAR PARA A LIXEIRA", I await Trabalhar("LIMPANDO O QUE SOBROU", ...) to send the remaining paths from restos to Desinstalador.EnviarParaLixeira. Then I append "As pastas que sobraram foram para a lixeira." to aviso without any condition. Trabalhar is probably returning a boolean that tells whether the work finished. The other screen's cleanup ignores it too: it calls await Trabalhar(...) without checking the result. Here the result is ignored, so a cancel or error still produces the success sentence.

I'll gate only the append on Trabalhar's result. I won't return early, because the rest of the flow still matters. It computes the space gained from Maquina.PEspacoLivre and shows the notice, and the uninstall itself did happen. If the user declines, nothing changes. A test should check two things. A cancelled or failed trash step must leave aviso without the lixeira sentence. A successful step must include it.